The battle lobby tests never touch the general HUD's own buttons, so nothing shows that the lobby and its result board answer them. From the room list or the result board, the HUD's left button should lead back to the map, and the sub-menu's battle button should bring the lobby back. On the result board, the HUD's centre should mark the result checked and reopen the lobby at its room list. In a quick room that a friend has joined, the host's HUD centre should start the battle by sending the ready request. These are the paths players actually use.

Today the battle-room tests drive the lobby only through the scenes' own handlers: `OnClick_PlayArea`, `OnClick_Search` and the polling that fills a quick room. The HUD's left, centre and right buttons are never tapped. That leaves the route from the lobby back to the World scene, the way back into the lobby through `PopupSubMenu.OnClick_Battle`, the result board's "checked" centre, and a host starting a battle from the HUD all without coverage.

The test scenes have to provide the HUD targets before these taps can mean anything. So the lobby's content gets a `UIBattleRoomPopupRoot` wired with ToMap and Menu, and a `UIBattleRoomPopupResultRoot` wired with ToMap, Check and Menu. Both are assigned to the scene's `popupRoot` and `popupResultRoot`. The battle map gets its root with only Menu. For secret rooms, the popup has a second centre-button context that the host switches to. The generic `Buttons` helper therefore also copies the centre label and interactable flag into any other field of type `GeneralHudCenterButton.Ctx`. Without that, the host would land on an empty centre. I prefer this reflection pass to naming each popup's extra field, because any popup with such a field picks it up without a separate rule.

In the tests I drive the HUD's buttons through `GameWorld.Tap` on `GeneralRoot.hud` instead of calling the popup handlers directly. The point is to check that the HUD really routes to them. After each scene change the old `SceneBattleRoom` object is gone, so I have to fetch `_scene` again with `Object.FindObjectOfType`. In the room-list test, `_room` has to be taken from the new scene, after the round trip, or it would point at the destroyed one.

There are a few details to get right. In the result-board test, tapping the centre must come after the result assertions, with `status = 0`. That way the reloaded lobby sees no battle under way and opens `BattleRoomRoot`, not the result board again. In the quick-room test, `Lobby()` lands on the result board, so after the map and back I expect `BattleRoomResultRoot` to come up again. The later room-entry steps then go on from a freshly found scene. For the host test, setting `entrants = new[] { 0, 0 }` after entering and advancing `GameWorld.Later(5)` brings in one `RoomData` poll before the centre tap. So the tap happens with a friend present, and exactly one `ReadyBattle` is counted.

Each wait for a scene change goes through `GameWorld.Run` with a condition that names the scene, using `Boot.SceneStarted`. Where it matters, the condition also names the current popup. That keeps the tests from passing on a half-loaded scene. Each test still ends with `GameWorld.Errors` empty, so a missing HUD wiring would show up as an error and not go unnoticed.

What the tests pin down is this. HUD left goes to World from both lobby roots. The sub-menu's battle button returns to the matching root. The result board's centre reopens the room list. A host's HUD centre, with a friend in the room, sends one ready request. The map root only needs Menu, and none of these tests taps it. It is wired so that the map's HUD has something that answers.